A settings file reference stored in a drawing is resolved against the process's current directory, not the drawing's own folder. Loading therefore depends on whatever directory the host happens to be in. References should resolve relative to the saved drawing's folder, so that loading works wherever the process runs.

Right now, LoadData reads the Xrecord, wraps it in a DxFileReference, and calls Resolve with Environment.CurrentDirectory. The existing test only passes because it changes the current directory to the settings folder before it loads. I want to resolve against Path.GetDirectoryName(db.Filename) instead. There is one edge case: an unsaved drawing has an empty Filename and so no folder. In that case I keep the current directory as the fallback rather than passing an empty or null base. While I'm in this file, I also see that when fr.FileOut(data) fails, AddDxDataEntry returns ObjectId.Null without disposing data. That probably leaks the object, so I dispose it before that early return.

The test should give the drawing a real path inside the temp folder and drop the current-directory juggling. It should then check that the settings still load, which pins down that resolution uses the drawing's folder.